The login button on the account panel lets anyone in. It takes whatever is typed as the account id, closes the panel and opens the gateway without asking the account server anything, so the password is ignored and no timestamp or sign is received. The account server addresses are also hardcoded, so the login and register requests can't be pointed at another server, such as a local one for testing. A remembered password is only restored when a user name was saved. Login should be checked by the server, and both requests should follow the configured account address.

Right now OnLoginClick returns early only when the user field is empty. Otherwise it copies the text into UserInfo.accid, closes the panel, calls UIGateway.Instance.OnAccountLogin() and shows the Gateway. The POSTLogin coroutine already exists. It posts user and pass, and on success it stores the timestamp and safecode from the reply, closes the panel and shows the Gateway. But it is never started from the button, and it never calls OnAccountLogin. So the real path is dead code, and the shortcut skips the server completely. Separately, the restore code reads "accPass" into str2 but tests str, the user name, before setting InputPass.Text. That looks like a copy slip.

The fix is to have the button start POSTLogin and move the OnAccountLogin call into its success branch, right after Close(). That way the gateway is told about the login only once the server has accepted it and the sign fields are filled. I won't keep any part of the shortcut, because it would set accid and open the gateway on a failed login. Both the login and register requests should build their URL from URL.ACCOUNT_URL plus "login" or "register". That way tests and deployments can point them at another host, and ACCOUNT_URL needs the trailing slash. The restore check should test str2.

A test should register an account, confirm the success message box, sign in with the same credentials, and expect UIGateway/Container_Selected to appear, with both requests reaching a stub server through ACCOUNT_URL. Probably a wrong password should also leave the panel open and the gateway hidden. I still need to check what the failure branch in POSTLogin shows.